The test code in the FingergunsPhoto.Tests namespace carries some noise. A using directive for FingergunsPhoto is redundant inside that namespace, and the hand-placement helper is exposed more widely than it needs to be. Tidy both so the tests are cleaner and the helper stays internal to its class.

The file sits in the FingergunsPhoto.Tests namespace. Code inside a nested namespace already resolves names from the enclosing FingergunsPhoto namespace, so the using FingergunsPhoto directive does nothing and probably draws an analyzer warning. The static helper Place, which poses a hand slot in front of the face with its index finger pointing sideways, is declared protected. That implies subclasses are meant to use it, though it looks like a private detail of this test class.

I'm dropping the using and making Place private, with no change to its body or signature. Before narrowing, I still need to search the test project for any subclass that calls Place. If one does, making it private breaks the build, and I would keep it protected instead. Assuming nothing else uses it, behaviour stays the same and no new test is needed. The existing tests only have to compile and pass as they do now.